A synchronize-game-states node that routes to the server only sends the game states listed by ID. When it is configured to synchronize all game states, the client sends nothing useful, so the server never receives or passes on the client's states. The node should send every network-synchronized game state, and a test should cover both modes.

On the ToServer route, SynchronizeGameStatesNode loops over gameStateID, looks up each state with Maki.GameStates.Get and queues a GameStateChangedNetMsg when networkSynchronize is set. The all option is ignored on this route, so with all enabled and an empty ID array nothing is sent. I'll keep the same loop but make it conditional. When all is set, the bound becomes Maki.GameStates.Count and the lookup uses the loop index. Otherwise it keeps using gameStateID[i]. This is less churn than writing a separate loop, and the existing networkSynchronize filter still applies in both modes. The other routes probably already handle all, but that needs a look.

For the test, I'll turn the existing Fact into a Theory with an all flag. In the all case I'll set all and leave gameStateID empty, so the test proves the states go out through the all path and not through leftover IDs. The expected output stays the same in both cases, which pins down that the server still passes the state on either way.